The view code-behind files are cluttered with throwaway locals and cryptic names, such as a locator result held only to read one property, and parameters or pattern variables called arg1, cav or _i. The behaviour should stay the same, but the code should be easier to read and maintain.

In OptionsView, the constructor stores the SettingsViewModel from IoC in a local only so it can read OptionsSettings into DataContext. The two combo-box selection handlers each fetch IUiScaler into a local called scaler and call it once. None of these locals is used again, so each statement can call the service directly. The service is still fetched each time, and SetScaling or SetAvatarScaling still receives this, so behaviour does not change. I am leaving the _notifications field and the rest of the class alone.

The same cleanup applies across the views. DebugView drops _i. The facette view inlines strparam and renames cav to courseAppointment. MainView renames arg1, arg2 and isNavigationPaneActive. SplashView renames initializationService to dataService. The seat lambda names attendance instead of grade. VerticalAttendanceSeatView drops its StudentViewModel cast, which probably relies on StudentVM already having that type, so its comment needs updating. A test only needs to confirm that DataContext and the scaling calls behave exactly as before.